The input filter components (the pattern string filter, the number filter and the shared input filter base) and the sign component are hard to read. Their constructors take a parent container whose type name says nothing about what it is, and every string length, character and equality check goes through a helper class whose name is just as opaque. These names also differ only by letter case from other classes in the project, which invites mistakes. I want these places to use descriptive names for the container type and the string helpers, with no change at all to how filtering, formatting or painting behaves.

PatternStringFilter takes its parent as a zbmZ and passes it to the zNlZ base. Everywhere it looks at a string, it calls zYuZ.length, zYuZ.charAt or zYuZ.equals. That covers the cached parse of getPattern() before parsePattern_TextBox, the empty-input branch that builds a skeleton out of literal segments and prompt characters, and the three loops that accept text at once when toPattern_exec_TextBox returns it unchanged and isValid_TextBox agrees. The logic is sound. The trouble is only that a reader cannot tell what zbmZ or zYuZ mean without looking them up. It gets worse because nearby names differ only by case: zbmZ against zBmZ (the sign component), and zYuZ against zyuZ (the class behind RGB, IsEmpty and _ttof). It is easy to open the wrong class or type the wrong one.

I want to give the container type and the string helper class descriptive names, OZContainer and JavaStringMethods, and use those names wherever the old ones appear. The project already gives readable names to opaque types with global using lines, such as OZSingleInputComponent. So the container probably takes the same route, and the string helper gets the name that says what it is: Java-style length, charAt, equals and substring over C# strings. I prefer renaming the types themselves over adding thin wrapper methods. Wrappers would double the surface, and the old and new spellings would exist side by side. Wrappers would also leave the case-only collisions in place.

This has to be a pure rename. Every call site keeps its arguments and its meaning. The empty-input skeleton still copies literal segments and writes promptChar once per input character, giving "___-____" for the example in the comment. The early return still happens only when the formatted text equals the input and the validation passes. The scoring against score.xCibQ and the returned caret stay exactly as they are. I must not touch zyuZ, which stays as it is in the sign component. I also need to make sure no zBmZ reference is caught up in the zbmZ rename just because the names look alike.

Because the container type appears in constructor signatures across the hierarchy, the change cannot stay in this file. InputFilterShape and NumberFilterShape take the parent through their constructors and need the new type. The sign component zBmZ has several constructors, including the stream-reading ones with version and props, and they all change. Its Clone override has to match the base declaration, so its signature becomes OZCBaseComponent Clone(OZContainer p). That probably means the base component type is renamed at the same time, and I still need to check every other override of Clone. The NumberFilterShape affix cleanup and number conversion loops, and the data-URL prefix checks in the sign painter, move to the new helper name with the same offsets of 16 and 17.

Other renames in the same area, such as the border thickness and stroke dash types used in the label component defaults, follow the same idea. They need the same care: change the type name only, leave the values alone.

First, the project has to build with no leftover references to the old names. After that, tests should pin down behaviour that must not move. A pattern with empty input and empty not allowed must produce the prompt-character skeleton. Text that is already formatted and valid must come back unchanged, with the caret untouched. A number filter prefix like "No.1-" must still reduce to "No" when the decimal character is '.'. A sign value starting with "data:image/ozpt;" or "data:image/ozdpi," must still take its own painting path.